In the InputPanel date picker's open calendar, the month-and-year header text sometimes gets too narrow a box. When the user steps through the months, a longer month name (say, September after December) wraps or is cut off. The header should always show the whole year and month text.

The header element between the year and month buttons sets its text from the display date, formatted with "Y" and the picker's date format info. Its size comes from the normal dirty/size-flags paint path, so it probably measures only the text shown at the moment. The open drop-down keeps the width it opened with, so when the user steps to a month with a longer name, the text no longer fits. I'll override OnPaint. When the element is dirty and has size flags, it will measure all twelve months of the display year with the same format, take the largest width and height, apply the style insets, and call TrySetSize. This is simpler than resizing the drop-down on every step. Year changes can alter lengths only slightly.

The grid layout also needs a fix. A cell that spans several columns gives each column its width divided by the span, and integer division drops the remainder. That share has to round up so the columns together still hold the cell. A test should open a picker on December 2026 and step back month by month. At each step it should check that the header text matches and that its bounds are at least as wide as the measured text.